The per-view settings loaders for the UV, deconvolution, deconvolution mirror, difference and spectra results views all take an array of parameter sets. Callers that want to reload one or two groups have to wrap them in an array by hand. This is noisy and easy to get wrong. Each loader should accept zero, one or several parameter sets passed directly, while existing array-passing calls keep working unchanged.

Each LoadOtherSettings_* method today takes a plain IParameterSet[] psets. The UV, Decon, DeconMirror and Difference loaders each apply their own subset of the settings. Line definitions are one such setting, and peak labels from either the MS or the deconvoluted peak-label set are another. Each loader ignores the groups its view lacks, such as pane count or peak labels. The Spectra loader's doc comment says an empty psets reloads every group, so "reload everything" is expressed as an empty array. That forces callers to write new IParameterSet[0], and a single-group reload means building a one-element array.

I'm marking the parameter with params on all of these loaders rather than adding single-set overloads, because that keeps one entry point per view and leaves the loader bodies alone. Existing callers that pass arrays still compile and behave the same. A bare call with no arguments now passes an empty array, which matches the Spectra loader's empty-means-all contract. One edge case needs care: an explicit null argument still arrives as a null array, not an empty one. I should probably check whether any caller does that. Callers elsewhere can then be simplified, but that is optional. A test should confirm that a no-argument call behaves like an empty array, and that passing a single set updates only that group.